The player's remaining snatch count is being exposed as a method call rather than a property, as part of a wider change to how members are accessed across the game code. The resource item widget still reads `RestSnatchCount` as a property for the HISTORY_VIP resource type, so it no longer compiles. It needs to build again and keep showing the same remaining count on its label.

For `ECONOMY_RESOURCE_TYPE.HISTORY_VIP`, this widget puts `m_myPlayer.RestSnatchCount` on `m_label` through `ToString()` in three places: the first population switch and the two later switches that handle value updates. Each one reads it as a property. Since the member is probably becoming a method, all three stop compiling. Other widgets in the same sweep get matching fixes: some members gain call parentheses (`TrainLevel`, `Config`) and some lose them (`BuddyManager.Instance`, `FightValue`). So this is a mechanical fix at each call site, not a change in behaviour.

I'll change all three sites to call `RestSnatchCount()` and leave the surrounding cases alone. If I missed even one, the build would still fail. I won't add a cached field or a wrapper in this class, because the count should be read fresh every time the label updates. I still need to check that no other file reads `RestSnatchCount` as a property. A check should confirm that the project compiles and that the HISTORY_VIP label shows the same number, both when first set and after a resource update fires.